The sales invoice form is getting a button that imports a customer order from an Excel workbook, and it needs automated tests. Today the UI test helpers cannot answer the open-file dialog that the button shows. A test cannot pick a workbook, and it cannot cancel the dialog either. Forms that tests open also do not become MDI children of the main window the way the menu now makes them. Under Mono, closing such a form can take the main window down with it. Tests should be able to choose a file or cancel, and should open forms the same way the application does.

`Messages` runs a 50 ms timer while the action runs. On each tick it collects the open modal forms. It closes any `MessageBoxForm` after recording its text, and hands every other modal dialog to `answer`. The trouble is that `answer` runs on every tick for as long as a dialog stays open. For a file dialog I cannot close the form at once. I want the dialog's result set after the current handler returns, so the form may still be open on the next tick and would be answered twice or more. I will keep a set of dialogs already answered. On each tick I intersect it with the modal forms that are currently open, so a closed dialog drops out of the set. If the same form instance is shown modally again later, it gets answered again. `HashSet.Add` returning False is the guard that skips a repeat.

To answer a file dialog under Mono, I need a small helper that takes the `FileDialog` and the form it is shown in. When there is a file, it sets the dialog's private `fileNames` field to that file through reflection. It also sets `disable_form_closed_event`, probably so that closing the form does not overwrite what I just set. It then uses `BeginInvoke` to set the form's `DialogResult` to OK, or to Cancel when the file is Nothing. Closing the form directly from inside the tick seems riskier than letting the modal loop end by itself.

`Opened` shows the main window and then creates the form with no parent. The form then makes itself a child in its own Load; `銷售發票_Load` does this. The main window's menu now sets `MdiParent` before `Show`, because a child that only becomes one during Load brings the main window down on close under Mono. `Opened` should match this: keep a reference to the main form and create `T` with `MdiParent = main`.

The import test should pin down several things. Cancelling the dialog imports nothing and shows no message. Picking the workbook imports the header fields and both order lines, and the serials are consecutive and start with today's date. A second import shows "受訂單號已存在!!" and adds no more lines. The rights test should also check that the new import button refuses a user without right 5. The login test should check that a form opened from the menu has the main window as its parent, and that closing it leaves the main window alive.